The container handoff tests check the result of Acquire against bare numbers: 0, 1 and 2. Someone reading a test has to remember which number means refused, which means still waiting on the previous owner, and which means the server may use the container now. The results should instead be written with the named handoff states, Refused, Awaiting and Acquired, so the tests read as a description of the handoff. This keeps them readable and lets them follow the same vocabulary as the production code.

Acquire in the handoff class returns an int. Its possible values are already named as constants in the nested HandoffState class: Refused = 0, Awaiting = 1, Acquired = 2. Until now the method body, its doc comment and the tests all used the literals directly. In the production code I am replacing each return literal with the matching constant and rewriting the summary to refer to Acquired, Awaiting and Refused. In the tests I am doing the same for every Assert.Equal on Acquire. The return type stays int, so this changes no behaviour at all.

I looked at turning HandoffState into a real enum. I am not doing that because it would change the signature of Acquire and would need a look at every other caller. Constant ints keep the signature as it is. The tests can refer to NativeInventoryHandoff.HandoffState.Awaiting and get the same int, so Assert.Equal still compares ints. HandoffState is internal, so the tests can only use it if the test project can already see internals. That probably holds, since Acquire itself is internal and is already called from the tests.

Each literal has to map to the right name: 1 to Awaiting, 0 to Refused, 2 to Acquired. For example, the assertion right after "wait 1.9" expects Refused, and after a further ".2" it expects Awaiting, because the retry has fired. Assertions on other numbers, such as host.Count returning 2 or the owner id passed to SetOwner(1), are counts and ids, not states, so they stay as literals. The tests themselves do not change in meaning; afterwards they should pass exactly as they did before.